When the black fade panel is reused, for example when a talk job fades to one colour and then fades again to a second, the panel grows larger on every reuse. Each fade should show the panel at the same size as the first time.

In UIOperator, the fade routine instantiates blackFadePanel from Resources only when fadePanel is null. After that, on every call, it reparents the panel under topUI, sets its Image colour, and multiplies transform.localScale by multiRatio. The first call is correct. A second call on the same existing panel multiplies an already scaled value again, so any multiRatio other than 1 makes the panel drift in size with each reuse.

The scaling belongs to creation, not to every call, so I am moving the multiply into the null branch right after Instantiate. I could store the base scale and assign base times multiRatio each time, but the null check already marks the one place where the panel is new, so that is simpler. The test should capture localScale.x after the first fade, run a second fade of a different colour that reuses the same object, and assert the scale has not changed.